There are no end-to-end tests for the 13xx and 15xx module jobs: opening a signed-in user's plant, taking a module over, showing its live state, and deleting it from the server. A new module test class needs the existing plant test helpers for signing in, opening plants and calling the plant API, without copying them.

The plant tests class (it lives in LantaTix.Tests.App) already has the helpers a module test needs. SignInNewUser creates an account and signs the phone in. OpenPlants taps through "Devices" and "Plants". ServerPlants fetches the user's plants through "/_api/v1.2/plants/check". PostJson posts a body with the token. All four are private static, so a separate test class cannot reach them. Copying them would let the two copies drift apart, so I'm making them internal. The new class can then pull them in with a static using, just as it does with the account job helpers. Internal keeps them inside the test assembly. The method bodies stay as they are.

The module tests will seed a plant named "Villa" through PostJson and read its devices back through ServerPlants. They should check that a module deleted in the app also leaves the server. That check probably also depends on the app persisting taken-over devices as non-transient, which is the separate change in the device creation path.